Running the app under Mono on Linux has two problems. First, log lines in the message box all run together on one line instead of each message starting on its own line. Second, restoring the minimised window from the tray icon (double-click or the menu item) leaves it hidden. Both should work as they do on Windows.

The logging routine appends a timestamp, then " - " plus the text followed by a lone "\r". It records the start offset `id` and colours only the new line from there. Windows' RichTextBox treats "\r" as a line break, but Mono's does not, so every entry piles onto one line. I will end lines with "\n", which both platforms accept. The colouring still uses `TextLength - id` after the append, and the 30000-character reset is unchanged.

The tray restore has a separate cause. `notifyIcon1_MouseDoubleClick` and `toolStripMenuItem3_Click` call `Show()` first and set `WindowState` to Normal afterwards. Under Mono the window manager applies the restore a moment later, so `Show()` still reads Minimized and probably lets the resize handler hide the window again. That handler still needs a look to confirm this. I will set Normal first, wait with `WaitSeconds(0.5)`, and then call `Show()`. Both handlers need the same fix. A test should check that each log entry lands on its own line and that, on Linux, restoring from either path leaves the window visible and in the Normal state.